When a Z section is drawn in profile mode (right, up or down, right), the segments after the first do not keep the lengths clicked. The start of each following segment is taken from the previous segment's geometry, which the folds have shifted away from the click. Each segment should be exactly as long as drawn from click to click, whichever way its folds turn, so profile drawings match what the user clicked.

After a segment is created in profile mode, the code returns the next start point from the last ProcSurfaceObject. It takes whichever of OrigEdgeP1 or OrigEdgeP2 has the smaller X and adds Direction. That point is where the folded surface ends, not where the user clicked. Once folds move the end off the click, the next segment is measured from the wrong place and comes out the wrong length. Picking the endpoint by the smaller X also depends on orientation, so a Z that goes down probably errs differently from one that goes up. Rather than patch that endpoint choice, I will return pCurrentEnd, the click itself, so each segment is measured from click to click. The replay path that walks segCreation backwards sets only pCurrentEnd from P1 today. It also needs pCurrentStart set from P0, so the start matches the recorded segment too.

The existing J16 test covers only the upward Z. I'll turn it into a theory with a rise of 50 and one of -50. For the downward Z the expected fold signs in the .pli flip to 90 then -90. For both cases I'll assert that the non-folding objects' Direction lengths, rounded to six places, are 60, 50 and 60, which pins the lengths to the clicks.